When the inventory is opened straight to the House category, the House tab's toggle is not explicitly turned on, so the tab bar can show the wrong selection, for example a tab left highlighted from earlier. Opening on any category, House included, should always show exactly that tab as selected.

In the method that maps a Category to a toggle name and then calls ChangeTab, the toggles are only touched when _toggleName differs from "view_toggle_House". In that case it sets the House toggle's toggle_Normal to false and the target toggle to true. For House the whole block is skipped. ChangeTab still runs, but the House UIToggle is never set to true, and any tab the player picked before is probably left on. The guard seems to assume House is always already the default selection, and that does not hold once the view has been used.

I'll drop the condition and always run both Set calls. For House they run on the same toggle, false and then true, so the order must stay as it is and it ends selected. I'd rather not add a separate House branch; setting House off and then the target on covers every case. A test should open the inventory on another category, then reopen it on House, and check that only the House toggle is on.